The conditional order ticket needs to know which order types each leg may use. It should come from the trader's stock routes rather than a fixed list. A later leg is sent only after the leg before it has executed, so the opening auction types (market on open, limit on open, market pre-open) make no sense there. Those should be offered only for the first leg. Separately, the Level II route helpers read the trader's routes and route features through the subscriptions. Those reads need to resolve against the data manager as it now stands, so the route lists keep filling correctly.

Today this helper builds its route tables and the Level II routes list by reading `DataManager.Subscriptions.AllRoutes` and `DataManager.Subscriptions.AllRouteFeatures`. The conditional order view models elsewhere already spell the type as `DataManager.DataManager` and drop the `caltaVan.DataManager.Helper` import. So inside `caltaVan`, the bare name `DataManager` probably now binds to a namespace rather than the class, and these reads need the full `DataManager.DataManager.Subscriptions`. On the subscription manager, `AllRoutes` and `AllRouteFeatures` come from the route feature provider. Each feature is expanded to one `Types.RouteFeature` per security type it serves, with FIX codes joined by commas. So the string shapes the Level II code reads still hold. The existing null check on `allRoutes` can stay as it is.

The new need is the order type lists for the conditional legs. I could hard-code a list of order types. But the route feature provider already knows what the trader's routes allow. So the first leg takes `RouteFeatureProvider.AllowedOrderTypesDisplay(SecurityType.Stock)` as is. Later legs take that list less `MarketOnOpen`, `LimitOnOpen` and `MarketPreOpen`. I derive the second list from the first, not from a second query, so the two cannot drift apart. A later leg only goes out once its predecessor fills, and by then the opening auction has passed, so those three types can't apply. If the provider offers none of the three, the two lists are simply equal.

The file uses `FixOrderType` and `SecurityType`, so it needs `BaseUtils.Markets` and `RalvoLio.FixAPI.Enums`. Both the data client and `OldFixXml` carry an order type enum with the same codes and texts under different names. So I pin `Enums` and `enumOrdType` to the `OldFixXml` ones with aliases, which keeps the existing lookups in this helper unambiguous. Whatever consumes these two methods in the conditional order UI still needs a look to confirm it calls them by these names.

A test should pin three things. The first-leg list must equal what the provider returns for stock. The later-leg list must be exactly that list minus the three opening types, with order kept. `RetrieveLevelIIRoutesList` must still fill `traderRoutesList` and `routeFeaturesList` from the subscriptions' route features, one entry per route and security type.